Several async loaders in the dynamic event form await a result into a throwaway `tempDataTable` variable and then copy it straight into the variable that is actually used. This happens when loading active events, when loading pricing for the selected event, and in the pricing-table preparation. The extra step adds noise and hints at some purpose it doesn't have. I'd like it cleaned up without changing behaviour.

In three places the code awaits a call and stores the result in `tempDataTable`, then assigns it to another local that is used from then on. These are the initial load via `_DynamicFormAPI.Get_TableData` with the `Active=1` filter, the selection handler that calls `PreparePricingTable(fk_Event)`, and `PreparePricingTable` itself, which fetches pricing rows filtered by `fk_Event`. The intermediate variable is never read again and is never changed between the two assignments, so it is pure indirection. It probably just makes a reader wonder whether some conversion or copy was meant to happen there.

I'll await each call straight into the variable that is already used: `dataTable` in the first two places and `eventItemsDT` in `PreparePricingTable`. Those names are kept so nothing downstream needs touching. The awaited expressions, their filter strings and the order of statements stay exactly the same. This includes `EventCheckbox.Checked = true` being set before the checkbox handler is attached, and the `_DynamicFormModel_RetailItem ??=` lazy load after the fetch. No other file needs to change. A separate helper isn't worth it for three one-line assignments. Because the change only removes an alias, existing behaviour tests are enough: the form should still load only active events, and selecting an event should still bind its pricing rows.